On this form the "Clear log data" button and the SetX_Y check box do nothing when used. The log is never cleared and the maths-function notice never appears. Both controls should respond again, as the matching controls on the other device forms should too.

ClearLogData_Click and SetX_Y_Click are declared with the normal event signature but carry no Handles clause. Unless something elsewhere wires them with AddHandler, nothing calls them. That means Command_CLR_DM600_log never runs from the button, and the MessageBox about the 0-to-1 scale never shows when SetX_Y is checked. Forms such as DM670TM, DM650RT and DM650LP have the same gap on many controls, so this is probably one sweep across the project. I could wire the controls in the designer or with AddHandler in the constructor. Adding Handles ClearLogData.Click and Handles SetX_Y.Click to the existing methods is simpler and matches how the other forms are being fixed.

Before relying on that, I need to check that ClearLogData and SetX_Y are declared WithEvents, which is probably the case for designer fields. I also need to confirm no AddHandler for them already exists, or each handler would fire twice. A manual test should show that one click clears the log once and turns Timer1 back on. It should also show that checking SetX_Y brings up the notice once.